The game-driven test classes (FlowJobTests, MenuJobTests, SessionJobTests, OptionsExtrasJobTests and the level-play tests) label their summaries and inline comments with job numbers, such as "Jobs 7, 9, 10, 12, 15-21" or "Job 18: …". Those numbers refer to a numbered list that a reader of the test code cannot see, so they explain nothing and will go stale the moment that list is renumbered. The comments should say what each test or step checks in plain words and carry no job numbers. Test behaviour must stay exactly as it is.

In FlowJobTests the class summary starts with "Jobs 7, 9, 10, 12, 15-21 played in the running game (GameHarness)" and then lists what is covered: the tutorial, the modes, tips, pause, restart, quit, winning and losing, and the game-to-menu hand-off. Inline comments start with "Job 12:", "Job 18:" and "Job 19:". Each comment already says what it checks after the number: tips come before the waiting-to-start screen, the record, stars and doubloons are saved in LevelsInfo.xml, and Next (Enter) loads the following level. So the number adds nothing a reader can use. It only points to an outside list that may change.

I considered keeping the numbers and adding a mapping somewhere. That would give two places to keep in sync, and the descriptions already carry the meaning. So I'll drop the "Job N:" and "Jobs …" prefixes and capitalise the sentence that follows. In the class summary I'll start at "Played in the running game (GameHarness)" and reflow the text to the same width. The button coordinates for the 1280x720 window must come through unchanged: pause Back (0.2, 0.5), Restart (0.5, 0.5), Resume (0.8, 0.5); lose Back (0.25, 0.9); win Back (0.175, 0.9), Next (0.825, 0.9). Those are the useful part of that comment.

The same prefixes appear in the sibling test classes, so they change at the same time. MenuJobTests gets "The menus, played in the running game", SessionJobTests gets "The start-up session", and the options/extras and level-play summaries lose their job ranges. The class names still contain "Job". Renaming them would change test identifiers and any filters that use them, which is more than this cleanup needs, so I'm leaving the names alone. Only comments change, so no new test applies. The check is that the suite builds and runs the same tests with the same results. A last search for "Job " followed by a digit in the test sources should find nothing.